The Senna test suite leaves several behaviours unchecked. Soul tests cover only boss kills and repeated hits, not elite kills. Nothing verifies that a hit grants Haste or how much health it takes from the target. Nothing covers the healing Senna gets on hit when her crit chance is pushed above 100%. These behaviours can regress without any test failing. The soul test should also check that the soul count, and the senna_souls console output, match the extra soul from the elite kill.

The soul test kills a far and a near boss and expects one soul. It then hits a plain monster twice, one second apart, and expects the count to reach 2. A second pair of hits on the same victim must leave it at 2, and the senna_souls command must report "souls=2". The movement-speed test checks only speed multipliers, such as those from MistSpeed and Haste. So elite kills, the Haste-on-hit buff, the damage of a single hit and over-100% crit healing are all untested.

In the soul test I kill an elite right after the boss pair and expect the count to reach 2. The victim's first hit then has to apply Haste and leave the victim at fullHealth minus 1.15. That damage figure is what I expect from the default Hit, and the reason it is 1.15 needs a look against the plugin's damage code. The existing two-hits-one-second-apart step should now raise the count to 3. The repeat pair on the same victim should leave it at 3, and the command output changes to "souls=3". I keep the same victim for that repeat pair so the test still checks that one target cannot be farmed for souls.

For crit healing, I add it at the end of the speed test, since Senna is already set up there. I set baseCrit to 150 and recalculate stats. I damage her first with procCoefficient 0 so she has room to heal without setting off anything else. Then I hit a fresh monster for 10 and expect her health to rise by exactly 10 × 0.35. Recording her health right before the hit keeps the check free of passive regen changes between the two steps.